The Authenticate operation of the current-status report service takes the password as a query-string parameter on a GET request, so it ends up in the address. The password should travel in the request body instead, with the caller still getting the same JSON authentication result.

Right now Authenticate is a GET whose UriTemplate binds both userName and password from the query string, and the response is JSON. I want the password out of the address. My plan is to switch the method to POST and keep only userName in the template. The body style stays Bare, so the one parameter the template does not bind, password, comes from the request body. I am adding RequestFormat Json so that body is read as a plain JSON string like "admin". I am not using Wrapped, which would move both values into the body: it forces clients to send a wrapper object, and leaving userName in the query keeps the change small. Bare also allows only one body parameter, which fits here.

Any client that still calls Authenticate with GET and a password query parameter will stop working. Those callers probably need a look and an update. Requests must also send a JSON content type, or the body will not bind. The test should POST to CurrentStatusReport/Authenticate?userName=admin with Content-Type application/json and the body "admin" as a JSON string. It should then deserialize the reply as AuthenticateResultModel and check that IsAuthenticate is true.